The helper in Utils that decides whether a network connection type counts as online has a name that reads like a stray local variable instead of a question. Its parameter is named like a private field. Nearby event-handler code has confusing names as well: the NetworkInterfaceTypeChanged lambda labels its sender as `e`, and there are throwaway names like `cc` and `tsk1`. I want these renamed so the code reads clearly and a reviewer can tell what each piece does at a glance. Behaviour must not change. The helper is internal, so the unit test that calls it has to keep compiling.

Right now `Utils.monitorNetStateOk(NetworkInterfaceType _currentNetworkType)` switches on the type and, according to its doc comment, returns true only for wired, Wi-Fi and GSM/CDMA mobile. The name says nothing about that. It also breaks the PascalCase convention the rest of the file uses (`IsMarketPlaceURI`). The parameter shares its name with the `_currentNetworkType` field that the caller passes in. That invites confusion about which one the switch actually reads. I'll rename the method to `IsOnlineNetworkType`, which matches the doc comment and the `Is...` style of its sibling, and call the parameter `networkType`. The switch body stays as it is.

I'm keeping the other fixes local to the event handlers. The NetworkInterfaceTypeChanged lambda currently declares `(e, o)`. That puts the sender in `e`, which is backwards from the usual convention, so it becomes `(s, e)`. The body probably doesn't use either argument, but the names should still mean what they say. Inside the dispatched block, the rectangle fetched from the "AlwaysWithWings" template part only serves as the place where `MouseLeftButtonUp` triggers `adv.call("setLocation")`, so `tapArea` describes it better than `cc`. In the marketplace navigation branch, `tsk1` has no `tsk2` beside it, so the suffix goes. I'm not touching the "AlwaysWithWings" part name or the `GetTemplateChild` lookup, because the template depends on those strings.

Because the method is internal, its callers are the handler here and the test in AdBannerTests that loops over every `NetworkInterfaceType` value and compares the result with the four-member online set. That test needs the new name. Its assertion already pins down the behaviour I must keep, and it doesn't need rewriting. I still need to search the project for any other callers of the old name before I finish.